Several failure paths in the vault screens are untested, and some are broken. Saving a category while the server answers with an error should show that error and keep the dialog usable, so a second try succeeds. A fast double tap on an account's favourite star should count once and return to the list with the account marked favourite, not undo itself. After backing out of the account list, its add button should stop animating. These cases need regression tests so they stay fixed.

The category test currently picks an icon and colour and presses Done once against a working server. The failure path is never exercised. I want to point MPASS_API_URL at a path under Api that does not exist, press Done, and expect an answer dialog whose text contains "404 Not Found". Then I restore the variable and press Done again, and the existing checks on the saved category should still pass. That proves a failed save leaves the dialog in a state where the user can retry. The account test presses the star once today. Its Until only looks for a favourite account that differs from the old one, so it never checks which page is shown.

The favourite toggle in the notes view model sets its working guard as soon as the check passes. So two quick clicks cannot both pass the check and flip the favourite twice. The "update" message also goes out on the main thread. For accounts I mirror the notes test: I call SendClicked twice in one Ui call through IButtonController, which simulates a double tap without any gap. Then I wait until HostApp.Shown is the list and exactly one favourite account other than the old one is present. The server store must also record IsFavorite as true.

For the ordering test, I take the first Frame inside the list's AddButton, press back once and wait for PasswordCategoryPage to appear. Then I sample its Scale twice, 400 ms apart, after a settling delay, and expect the two values to match. An animation that keeps running on a hidden page would probably change the value between samples. The delays make this test slow, so the gap should stay short. The page's "update" subscription is probably the place to check for duplicates when a page reappears.